Activating an Eloqua campaign, either right away or at a scheduled time, has no test coverage. A regression in how the activation request is built, such as the wrong method, query parameter or time encoding, would go unnoticed until a live campaign failed to start. I want a test that fixes both the immediate and the scheduled activation request and the returned campaign id.

`EloquaHelper.ActivateCampaign` already exists. It takes a channel and a campaign id and probably an optional schedule time, and it returns an object with an `Id`. Since only the test changes, I am pinning down behaviour the helper should already have. I need to confirm that immediate activation sends a POST to `/api/rest/2.0/assets/campaign/active/12?activateNow=1`. I also need to confirm that scheduled activation sends `scheduledFor=` with Unix seconds. For a `DateTimeKind.Utc` value of 2030-05-01 09:00, that is 1903856400. I use a UTC kind on purpose so that the epoch conversion does not depend on the machine's time zone. If the helper treats the value as local time, this test should catch it.

I reuse the existing `LoopbackServer`, `TestTenant`, `SignedInChannel` and `Token` helpers. The route matches any query string on the activation path, so a wrong parameter still gets a 200. The exact query is then checked in one assertion on method and path. That assertion also fixes the order of the two calls, and I filter out token requests so the OAuth exchange does not affect it. The first call also checks that the `id` from the response body comes back as "12".